The UI test helper misses dialogs that are shown again. When one dialog instance is closed and reopened quickly, as when a test answers the same Dialog1 twice in a row, the second showing is never answered and the test hangs. Also, when the test domain unloads, the hidden UI thread's message loop keeps running instead of ending cleanly.

Today the Answerer timer keeps a set, Answered, of dialogs it has already handled so it does not answer the same showing twice. At the start of each tick it prunes the set with RemoveWhere of forms that are not visible. That only works if some tick sees the form while it is hidden. A reused dialog instance can close and be shown again between two ticks. Then it is still in Answered, Add returns false, and the queued answer for its second showing never runs. Polling cannot close that gap. So when a form is first answered, I will hook its VisibleChanged event, and the handler removes the form from Answered as soon as it becomes invisible, then unhooks itself. A handler attached on the first showing detaches on the first hide, so a new showing re-adds it, and hooks never pile up. A test should pin this with two consecutive answers to the same Dialog1 in one Raise, as the new properties tests do.

Separately, the UI runs on a background STA thread with its own message loop. On AppDomain DomainUnload I will Invoke Application.ExitThread on Form, so that loop ends on its own thread. The handler is registered before Form is assigned, but the lambda reads Form only when the domain unloads, by which time it is set.